When the tray icon's progress animation is stopped, it can sometimes stay stuck on an animation frame instead of going back to the online or no-connection icon. This happens because a timer tick that is already queued can still overwrite the restored icon. Stopping the animation should always leave the tray icon showing the icon that matches the current connection state.

Right now, stopping the animation calls progressIconTimer.Change(-1, -1), clears progressRunning, resets iconIndexCount and restores NotifyIcon.Icon to _okIcon or _noConnectionIcon. TimerTick runs on a timer thread. It checks progressRunning and then sets the next frame from progressIcons. The existing comment says a queued tick checks progressRunning, but nothing orders that check against the stop. A tick can read progressRunning as true, then the stop runs and restores the icon, and then the tick writes a progress frame over it. The icon stays stuck on that frame. iconIndexCount is also touched from both threads without coordination.

I'll put both the stop sequence and the tick body under one lock, so the check and the icon write form one unit against the stop. I'm locking on progressIcons because it is an existing field TimerTick already uses, and that avoids adding a new field. I'll check whether the start path also sets progressRunning or iconIndexCount and probably needs the same lock. A test should stop the animation while ticks fire quickly, then confirm the final icon matches OnlineStatus.